When a filter runs against an item whose stored property value is null, the filter code throws instead of evaluating. Such rows should fall back to the filter entry's DefaultValOnNull when one is set, and simply fail to match when none is set, so a null cell cannot crash filtering.

Right now the filter picks its conversion by taking the runtime type name of refItem.Properties[filterEntry.Column]. It calls GetType() on that value directly, so a null stored value throws before the switch is ever reached. The existing comments admit this. In the boolean branch, the fallback to DefaultValOnNull (nullBool) is written but can never run, because a null value has already blown up on the line above.

My fix is to take the type from the stored value when it is present and from filterEntry.DefaultValOnNull otherwise. If both are null, there is nothing to compare against, so I return false, meaning no match. That is better than just wrapping the call in a null check, because it actually uses the existing default-on-null branches. The bool case then works as its comment says. I also need to rewrite the two comments so they describe this behavior. Other branches, like String, probably need a look to see how they handle a null stored value once they can be reached. Tests should cover three cases: a null value with a bool default, a null value with no default returning false, and non-null values behaving as before.